Programmer units whose firmware minor version is two digits, such as 2.10, are reported as unsupported and cannot be used, even though they are newer than the 2.5 minimum. The version check should compare major and minor numbers properly, so 2.10 counts as supported and 2.4 is still rejected.

When the StatusDrv event arrives, DaliUnit_DataRecieved builds the version from three reply bytes. It joins SubIndex3 and SubIndex2 as hex text and parses the result as a hex number, so the BCD byte 0x10 becomes 16. DataByte1 is then put in front with a dot, and the string is stored as a float in daliVersion. FWVersionSupported and the valid-version check both compare that float with 2.5f. This is wrong in two ways. The hex parse turns BCD 0x10 into 16. And even a correct "2.10" reads as the float 2.1, which is below 2.5. So firmware with a minor version from 10 to 31 is rejected.

My fix is to decode the bytes as real BCD digits, giving 0x10 the value 10. I then keep a major/minor Version alongside the float and use it for the 2.5 comparison in both places. Only correcting the digit decoding would not be enough, because the float comparison would still be wrong. I still use daliVersion for the "no reply yet" zero checks, so the existing startup behaviour stays the same. The handler also needs to fill in the new Version. A test should feed a StatusDrv frame into the private handler. Minor 0x10 should give supported, and 0x04 should give unsupported.